The rider misbehaves at walls, copings and transitions. A wall only registers as blocking when the rider is almost touching it, and a wall ride is hard to start when jumping at a wall at a glancing angle. Dropping in from a coping sometimes picks the wrong side or leaves the rider hung up on the coping. Entering a transition trigger from any direction snaps the rider around to face the ramp, even when rolling away from it. Walls, wall rides, drop-ins and transitions should all behave reliably, so that the map scenarios can be played from the menu.

Right now IsSlope casts a ray from 0.3 above the rider along forward, or backward when Speed is negative. It reaches only one frame of travel plus 0.3. No hit, a shallow ground face (within 50 degrees of the rider's up), or in the air a face with |normal.y| above 0.2 all mean the way is clear. Anything else blocks, unless the rider is airborne, not already wall riding or sliding, the wall is vertical to within 0.005, and the horizontal angle between the normal and forward lies strictly between 105 and 145 degrees. That case starts a wall ride. The trouble is the reach. A wall 0.3 ahead is practically touching, so the rider gets stopped late. A wall ride can only begin in the one frame where the rider is already at the wall, which at a 35 to 75 degree approach mostly never lines up.

I want to look further ahead: one frame's travel plus 0.8 for blocking, and 3 more than that in the air so a wall ride can be seen coming. I'll express the angle test as a dot product. I flatten the normal, negate its dot with forward to get the cosine of the approach angle, and accept values strictly between 0.26 and 0.82. That is the same 35 to 75 degree window as before, but it also gives me the perpendicular distance to the wall as hit.distance times that cosine. The ride starts once that sideways gap is under 0.9. Otherwise the function returns hit.distance > reach. A hit in the extended air-only stretch doesn't block yet, and anything within reach does. For a grounded rider the ray length is reach, so that comparison never passes, and the grounded result stays "blocked" as before. I keep the side sign and the _transform.right assignment as they are. Using the flattened normal for the side only changes magnitude, not sign.

When rolling back, the ray points backward while the facing test still uses forward, so facing goes negative and no wall ride starts. That matches the old behaviour. The 0.005 vertical check means flattening the normal loses almost nothing before I normalize it.

For dropping in, DropDown compares how far the ground lies below points one unit right and left of the rider. Those rays start at the rider's own height. On a coping that can put the origin at or inside the deck surface, so a ray misses or reads wrongly and the side choice flips. Starting the rays half a unit up fixes that, and the distances stay comparable because both sides get the same offset. Then DropIn steps only 0.5 forward before pitching 60 degrees nose down, which can leave the rider still over the coping. A full unit clears it.

OnTriggerEnter starts a transition for any collider named Tranny. StartTranny turns the rider to the tranny's heading, so leaving a ramp or backing into one from the wrong side yanks the rider around. I'll only roll in when the rider's forward is within 90 degrees of the trigger's forward. An exact check of how StartTranny handles heading isn't needed beyond that.

A test should pin down the following, played from the menu on the generated map with its 45-degree wall and quarter pipe. The rider stops short of a wall rather than pushing into it. A jump at the angled wall starts a wall ride, with the WallRide animation integer set to the side. A drop-in from the coping lands on the ramp side and rides away. Rolling onto a tranny while heading away from it does not turn the rider.